The ShowApplicationsRecordInTable page no longer builds once the project stops depending on the BaseClasses.Web.UI.WebControls library and moves to its own base page and control classes. The applications row control there still refers to a job openings record control in a shared namespace where it no longer lives. It also still imports the dropped library. The row should build against the project's own classes and keep finding, loading, binding and saving its nested job opening record. Until then the page that shows applications with their job openings cannot be compiled or used.

BaseApplicationsTableControlRow reaches its nested job opening control in four places. LoadData marks it DataChanged. DataBind calls LoadData and DataBind on it. The save path calls SaveData on it. A public JobOpeningsRecordControl property returns it. Each place looks the control up with FindControlRecursively("JobOpeningsRecordControl") and casts it to JobApplication.UI.Controls.JobOpeningsRecordControl. The file also imports BaseClasses.Web.UI.WebControls.

That library is leaving the project. The surrounding classes are being rebased onto JobApplication.UI types such as BaseApplicationTableControl, BaseApplicationRecordControl and BaseApplicationPage, and the other table controls are dropping the same using. Each page keeps its own generated control classes in a page-specific namespace, for example JobApplication.UI.Controls.ShowApplications or JobApplication.UI.Controls.SearchEditApplications. The job openings record control this row embeds belongs to the ShowApplicationsRecordInTable page, so the cast has to name JobApplication.UI.Controls.ShowApplicationsRecordInTable.JobOpeningsRecordControl.

I will write the fully qualified name at every site rather than add a using for the page namespace. Other pages probably define their own JobOpeningsRecordControl, so a short name could become ambiguous as more page namespaces come into scope. The generated code already qualifies these names, so qualifying them fully keeps the style consistent. When I drop the web-controls using, I will also add an alias, using Utils = BaseClasses.Utils. My guess is that code in the file writes Utils.-qualified names, and the alias keeps them pointing at BaseClasses.Utils rather than at some other Utils that could now resolve first. I still need to check exactly which references depend on it. BaseApplicationRecordControl stays unqualified, so I need to confirm it resolves to the JobApplication.UI class through the enclosing namespace.

The cast is only correct if the page markup registers the nested control with the same type. If the markup or its code-behind still declares the control under the old namespace, the build may succeed but the cast throws at run time. I need to check this page's control declarations and its generated designer fields against the new namespace. The lookup logic and the DataChanged, LoadData, DataBind and SaveData calls stay exactly as they are. Only the type named in each cast and in the property changes.

The first check is that the project compiles without the BaseClasses.Web.UI.WebControls reference. A test should then open the ShowApplicationsRecordInTable page and confirm that each row's nested job opening record loads and binds. It should confirm that saving a row also saves the job opening. It should also confirm that the JobOpeningsRecordControl property returns a non-null instance of the page-specific type.